When the QualaTo exporter's EndPointMethodUrl setting names neither a surveillance log nor an upload, the export sends nothing but still reports success ("OK"). A typo in the configuration therefore goes unnoticed. The export should fail instead, with a log message that names the unrecognised endpoint value and states that nothing was sent. Nothing should reach the remote service in this case.

Today SendDataToWebService branches on _endPointMethodUrl. One branch handles the surveillance log and another builds a Helpers.UploadDocument and sends through it. If neither matches, control falls out of the if/else chain and strvalue keeps "OK", because the method only changes that value when an exception occurs. Its own doc comment admits this. The calling code probably treats anything other than "OK" as a failure and copies the text into the item's log. I still need to confirm that against the export path. If it holds, giving strvalue a message in a final else branch is enough to fail the item. I prefer this to throwing, because throwing would send the failure through the exception handler and its generic wording rather than a specific message. I'll reword the doc comment so it describes the new behaviour.

For the test, I'll let the existing Export helper in the test class take the endpoint value as an optional parameter that defaults to "SurveillanceLog", so the current tests don't change. The new test exports a surveillance log form with "api/saveitem". It asserts that OutcomeStatus is Fail and that LogText is exactly "Unknown EndPointMethodUrl (api/saveitem), nothing was sent". It also asserts that the fake Quvo service's Uploads count matches the count taken before the export, which shows that no request went out.